The login page's error messages (wrong username, account not found, wrong password, inactive account, 403 refusal) appear in a fixed language while the rest of the screen follows the chosen language. They should follow the selected language, so that users are not shown mixed-language feedback.

The method that fills in the login page's texts already sets bLIsignin, lblNewUser and GoToRegister from ConfigParam.GlossaryDataAuth, and it probably runs again when the user picks a language. The message fields _wrongusername, _notexists, _passwordincorrect, _account, _notactive and _error403 are never set there, so whatever text they start with stays fixed. I will assign them from the matching glossary entries (wrong_user, not_exists, pass_incorrect, account, not_active, error_403) in the same method. That keeps one place that refreshes all wording, rather than looking up the glossary inside each error branch. I still need to check that those glossary properties exist and are filled for every language. The alert code should keep reading the fields, not literals.

The register page has the same gap for its required email and password labels, and that gets fixed too. A test should switch the language, run a login against a service that answers with each failure (for example a 403), and check that the alert uses the glossary text for the chosen language.